When I paste ladder instructions with the keyboard or menu after an earlier right-click on a filled rung, the paste prepares the rung at that old right-click point. It inserts a new rung there and shifts the existing content, even though the shapes themselves go below the content. A paste without a right-click should fill the empty rung below and leave existing rungs in place.

In paste, when CommonConstants.bLadderScreenRightClick is false, xMove and yMove are worked out so the shapes land below the existing content, with the top margin added when iMinY is 0. CheckForPaste, called only when iInitialValue is greater than 0, does not use that target. It prepares the rung under m_pt_RightClick, and that field still holds whatever point the last right-click left behind. If the last right-click was on a rung that has instructions, CheckForPaste inserts a new rung there. So rung preparation and shape placement disagree.

My fix is to save m_pt_RightClick before the right-click check and, in the non-right-click branch, point it at the left margin and the Y where the topmost shapes will land: yMove plus the smallest left-edge Y of the pasted shapes. Then I call CheckForPaste and restore the saved point afterwards. I restore it after the iInitialValue check, so it is restored even when CheckForPaste is skipped. I prefer this to clearing the field or changing CheckForPaste's signature. Other right-click features probably still read m_pt_RightClick, and CheckForPaste's clamping and insert logic stay as they are. The doc comment on CheckForPaste needs a note for the no-right-click case.

A test should fill rung 0, right-click on it, and paste a copy of it without the right-click flag. It should then check that the rung count is unchanged, that shapes occupy only rows 0 and 1, and that all 14 pasted shapes sit in row 1.